Panorama stitching breaks when a photo path, the output folder, or the panorama file name contains characters that are special in XML, such as an ampersand or angle bracket. Building the stitching definition throws, and the stitcher is launched anyway against a definition file that was never written. When the HP stitcher's registry entry lacks an application path, the code also builds a meaningless path instead of noticing the app is missing. Stitching should work for any legal file name. A panorama whose definition cannot be written should be skipped cleanly, not handed to the stitcher.

Today NewNode puts its text into the document through InnerXml, so whatever string it receives is parsed as markup. Its own doc comment says the text must not contain XML-special characters, or an XmlException is thrown. Yet both definition builders pass raw values. The MPV-style builder and CreateHPStitchingXml each format the save node from folder and panFileName, and each adds one file node per photo path without any escaping. A folder like "Tom & Jerry" or a photo name with "<" breaks parsing.

I want to escape at the call sites, not inside NewNode. The save and layout templates (xmlSave, xmlHpSave, xmlLayout) are format strings that probably carry markup themselves. That is why NewNode uses InnerXml. Escaping the whole string inside NewNode would break those templates. So I run SecurityElement.Escape over the substituted values (folder, panFileName, each photo) and leave the templates alone. That needs a using for System.Security. The doc comment on NewNode should then say that callers are responsible for escaping.

Escaping fixes the common case, but CreateHPStitchingXml can still fail for other reasons. Its try block already handles the failure in some way, and the new comment I'm adding assumes it counts the failure and returns "". I still need to confirm that in the catch. Both callers currently go on to call ExecutePanoApp with panXmlFile regardless of the result. That either runs on a stale file from an earlier panorama or on nothing. The single-panorama path should return when panDir is "". The batch loop should continue to the next panorama instead, so one bad set doesn't stop the rest. Both rely on "" being the failure sentinel, so that contract has to stay true.

Separately, ExecutePanoApp reads appPathKey from the registry and, for STITCH_HP, prefixes AppFolder. If the value is missing, panoApp is null. The concatenation then yields something like "folder\", which looks like a real path and hides the missing app. Guarding the HP branch on panoApp != null keeps null flowing to whatever null check follows. That later check still needs a look to make sure it reports the missing application. AppFolder being null while panoApp is set is still unguarded. I'm leaving that alone.

Tests should pin down a few cases. A photo path, folder and file name containing &, < and > should produce a definition file that parses and whose file and save nodes read back as the original unescaped strings. A forced failure in CreateHPStitchingXml should mean ExecutePanoApp is never called. In the batch path, the remaining panoramas should still be processed. With no application path in the registry under STITCH_HP, panoApp should stay null rather than become a folder-prefixed string.